The battle class carries some needless plumbing that should be tidied. When a combatant joins a running battle, the join routine adds it to the battle's own list and also registers it with the game-wide combatant tracking itself. That second step probably belongs with the combatant's own battle start, so the join routine should stop doing it. The defend, escape, none, grid move and change member action cost getters all go through a private helper that only returns the battle system field. This indirection adds nothing. The behaviour players see must stay the same.

When a combatant joins, the code checks that it is not null and not already in `this.combatants`. It then adds it to the list, calls `ORK.Game.Combatants.AddInBattle(combatant)`, calls `combatant.Battle.StartBattle()` and fires `CombatantJoined`. I want the join routine to keep only the battle's own bookkeeping, so I drop the direct `AddInBattle` call. That is only sound if the in-battle registration happens somewhere else in the join path, most likely inside `StartBattle` or the combatants manager. I still need to check that before relying on it. If nothing else registers the combatant, a joined combatant would drop out of in-battle queries. The order matters as well: anything that reads the in-battle set during `StartBattle` or a `CombatantJoined` handler must still see the new combatant.

The cost getters each call `GetCostSystem()`, which just returns `this.system`. They then null-check the result and fall back to 0. I can either give the helper real logic or remove it. It holds no logic today, so I inline `this.system` into all five getters and delete the helper. That keeps the same null check and the same 0 fallback. If a different cost source per combatant is ever needed, a helper can come back with a real reason to exist. `GetCostSystem` is private, so no callers outside this class can break.

A test should add a combatant to an active battle and then check three things. It is in the battle's list, it counts as in battle exactly once, and `CombatantJoined` fires once. A second test should check that each cost getter returns 0 when no battle system is set and returns the system's value when one is set.